SaaDcu no longer compiles against the reworked Contracts library. Enums is now a class rather than a namespace, the ApplicationProtocol and AuthenticationTypeEnum member names have changed, and old values such as Unknown and HLS_GMAC are gone. The DCU must build again and keep requesting high-level security association.

Right now SaaDcu imports Contracts.Enums as a namespace. Its constructor defaults ApplicationProtocol to Unknown, and specifyAssociationLevel returns HLS_GMAC. In the updated Contracts, Enums is a type that holds nested enums, so the plain using no longer resolves. I need "using static Contracts.Enums" to bring ApplicationProtocol and AuthenticationTypeEnum into scope. The sibling meter classes (BscMeter, Fid2HxeMeter, EAAMeter) are being moved over to this same pattern.

For the protocol default, the closest value to "don't know yet" is NotDetermined. I keep that meaning rather than copying the siblings' Wrapper, because a DCU connection probably hasn't identified its protocol at construction time. For authentication, the new enum appears to fold the older HLS variants into HighLevelSecurityLn, which is what the siblings now return. I'll use it here as well.

It is worth checking that DlmsCosemMeter still treats NotDetermined as its "detect later" value. A test should build a SaaDcu from a socket and assert two things: the protocol defaults to NotDetermined, and specifyAssociationLevel returns HighLevelSecurityLn.